The last-purchase-price lookup in the query handler for last DP prices compares voucher categories against the inventory module's sales/purchase enum instead of the accounting voucher category. It should select purchase vouchers by the voucher type's own category, so that the "last purchase price" really comes from purchases.

GetLastDpPricesQueryHandler joins VoucherItemLines to Vouchers and filters on CompanyId, the requested stock item ids, a non-excluded Status, and on the casted category being equal to (int)SalesPurchaseVoucherType.Purchase. That constant lives in BranoRel.Domain.Entities.Inventory and belongs to a different enum than VoucherType.Category. Both sides are cast to int, so the comparison compiles whether or not the numeric values line up. That is probably why a wrong value never showed up as a build error. Other handlers are moving off the separate inventory voucher tables and onto Vouchers with VoucherCategory, so the inventory enum is the odd one out here.

The fix is to compare against BranoRel.Domain.Enums.VoucherCategory.Purchase. I'm leaving the int casts and the status exclusions as they are so the change stays narrow. Whether the inventory enum still has any users needs a look. A test should seed one Purchase voucher and one Sales voucher for the same item, both with a status that is not excluded. It should check that only the purchase rate comes back, and that Cancelled, Draft and Invalidated purchases are still ignored.